In the loop that applies saved tree progress in SelectTreeDataMgr, the locals carry numbered names (tempTable1, tempFruitsData1). These read like leftovers and make it hard to tell the table for the saved level apart from the existing slot entry. The locals should get descriptive names, with behaviour left exactly as it is, so the merge logic is easier to follow and maintain.

Today the loop walks curTreeInfos.CurPlayeTreeInfos. For each entry it looks up the TreeTable by TreeId and finds the AllTreeDataList entry whose treeType matches that table's Type. If one exists, it builds a new MainUIFruitsData from the saved table, the existing GridIndex, the saved LockState and SelectState, and copies of the existing TreeFormula and TreeTarget. That new object replaces the entry at the GridIndex position. The only trouble is naming. tempTable1 and tempFruitsData1 sit next to tempFruitsData and tempInfo, so "1" hides which object comes from the save and which is the current slot. I'll rename them savedTable and savedData. Both reflect their source, and both match the existing comment about a saved tree swapping out the entry.

This is a pure rename. The null check, the Find predicate, the indexing by GridIndex and the ToArray copies all stay untouched. I deliberately leave alone whether GridIndex always equals the list position, since changing that would alter behaviour. The same cleanup is going into GuidePanel, MaskEvent and UnlockFruitPanel. No new test is needed beyond confirming it compiles and that loading saved trees still yields the same list.